Host-web element manifests in SharePoint add-in packages fail to load when the SDK runs on a platform whose directory separator is not a backslash. Paths built from feature manifests and element locations always end up with backslashes, so element files and the `.webpart`/`.dwp` web part files they reference are not found there. Element file paths should resolve with the platform's own separator so app packages build up correctly on every OS.

In `HostWebElementManifestReference.OnBuildUp`, the element file is built by combining `Parent.ManifestLocation` with `Location`, then turning every `/` into `\`. On Windows that works. On a system that uses `/` as the separator, the result is a path the file system cannot open, so the `.webpart`/`.dwp` load and the file checks after it fail. I'll keep the step that normalizes `/` to `\`, then map `\` to `Path.DirectorySeparatorChar`, and apply that only to `ElementFile`. `ElementFileName` and `HiveRelativeFileName` stay in backslash form because they describe locations inside the SharePoint hive, not on the local disk. Mixed separators in `Location` come out uniform either way. While I'm here I'll point the class at `OBNOZO.Sdk.Model.IElementSummaryProvider` and call `WebPartFile.DeserializeWebParts` in place of `Parse`, to match the renamed and moved APIs the rest of the model now uses.

The same separator fix has to land in the sibling manifest reference class, which also wrongly checked `.aspx` twice where it meant `.webpart`/`.dwp`. It also belongs where `ManifestFile` is built from the parent location, where the feature definition resolves `ElementManifest` locations, and where app package URLs are resolved. Literal subpaths like `UpgradeActions\HostWeb` and `XmlDocuments\1033` should become multi-segment `Path.Combine` calls. A test should load a host web feature whose element location uses `/` and check that `ElementFile` uses the platform separator, while `ElementFileName` keeps backslashes.